Several test classes each carry their own way of creating a saved game: launch once, quit, then edit the stored play data and save it back. The copies drift apart, one even fixes the level as a parameter. Tests should share one way of seeding a saved game with whatever play data they need.

The Game test helper already offers NewPrefsFile, Saved<T> and Save, but not the step that ties them together. So MenuJobsTests has a private Seeded, another test class has a private SavedGame(int level, Action<PlayData> edit = null) that sets currentLevel before the optional edit, and the main menu test spells the sequence out inline. I'll add a static SavedGame(Action<PlayData> edit) on Game. It makes a new prefs file, runs a first Game and quits it, loads "PlayData", applies the edit, saves it back and returns the path. Game's file needs a using for DorraVex so PlayData resolves.

I'm not keeping the level as a parameter. Only some callers want one, and those can set currentLevel inside the lambda. That one-callback shape fits every caller, including the one that only sets gemBalance. The edit stays required. A caller that wants no change can pass an empty lambda, though none does now.

Then I'll delete both private helpers and switch all six call sites over, including the inline copy. A boss test that passed only the level becomes a lambda that sets currentLevel to 5. The existing tests already pin the behaviour: they read the seeded level, gem balance and high score back through real launches.